Deleting third parties through ApiGeneral.EliminarCliente calls its own server endpoint. Deletion should follow the server's rule for third parties without movements, so that only those without movements are deleted. That way callers get one consistent deletion behaviour instead of a parallel path.

Today EliminarCliente wraps the list in an anonymous object with a ListaTerceros property and posts it to SetGeneral.asmx/EliminarCliente. On OK it returns the fixed text "Terceros eliminados correctamente"; otherwise it returns the response's DetalleTexto. The same class already has EliminarTerceroSinMovimiento, which takes the list of Cliente and returns an (ApiResponse, String) pair, and it probably sends the same ListaTerceros shape. I could keep a separate wrapper and just change its URL. But delegating is shorter, keeps the signature callers use, and leaves the request and message logic in one place. This matches what is happening with other redundant wrappers like GetProductosConExistencia and GuardarPrecioPromoConfig.

One difference to check is the message. The success text now comes from EliminarTerceroSinMovimiento and may not be the old fixed string, so screens that display Item2 still need a look. A list where some third parties have movements now leads to only partial deletion on the server. The summary should say so. The test should register an OK response for EliminarTerceroSinMovimiento, call EliminarCliente with one Cliente whose Identificacion is 700, and assert that the result is OK and that the request body's ListaTerceros(0).Identificacion is 700.